The Ventes sales code no longer builds against the current RepCommon library. Its quarantine enumeration names have changed, and the FormatVideo namespace is no longer available. The sales query needs updating so it compiles again and still filters out refused entries exactly as it does today.

This query formats its SQL with four arguments: the escaped member number, the integer of RepCommon.TypeQuarantaine.Refusé, the formatted sale date, and the escaped currency code. RepCommon's TypeQuarantaine members have been renamed. Sibling code maps Refusé to Enable and Normal to Disable, so Refusé no longer resolves. The file also imports FormatVideo, which it probably does not use and which now breaks the build. I will swap Refusé for Enable and drop that using. I will not hardcode the number, because the typed cast keeps the meaning tied to the enum.

The risk is semantic rather than syntactic. The rename must carry the same underlying integer, or the query silently starts matching different rows. A test should pin that TypeQuarantaine.Enable equals the old refused value. It should also check that a sale in that state is still excluded for a given member, date and currency. Other files use the same enum and ComportementReglement, so they need the same treatment.